When the server refuses a request because the client is too old, for example error 720087, and names a download address for the new client, the game only logs that address and quits. Players are left with no way to get the update. The game should open that download address for the player before it ends.

Today, after the player dismisses a fatal error, pushFailedMessage's completion path checks descriptor.errorBase.err.download_url. If it is non-empty, all it does is hand the address to Utility.DebugLog as "new client: …", and then it calls Utility.QuitGame. The player never sees the address. That log call was probably a placeholder from when the game had no platform layer, much like QuitGame broadcasting OnApplicationQuit by hand and the sound controller tracking blank clips instead of AudioSources. Since QuitGame is moving to Application.Quit, the right fix here is to call Application.OpenURL with the address, keeping the existing null and empty guards so an error without an address still just quits.

Ordering matters: the URL has to open before QuitGame runs. I also keep the quit unconditional. A test should check two things. A fatal error with a download_url opens exactly that address and then quits. One without an address quits without opening anything. The console harness probably needs to stop once Engine.HasQuit is set.